Reactive difficulty outcomes don't fire as configured. An entry at the highest failure count in the reactive metadata is never applied, so that last step never switches on. When two entries share the same failure count, only one takes effect. Every configured entry should apply at its failure count, including the final one.

Right now s_failsToOutcomes is allocated with maxFailures slots, where maxFailures is the failure count of the last entry after sorting. The loop runs f from 0 up to, but not including, that length. So index maxFailures is never reached, and whatever the last entry turns on is lost. The matching step is a single if against orderedOutcomes[i]. When two sorted entries share a failure count, only the first one advances i. The second then sits at a count that f has already passed and is never matched. That also blocks every later entry behind it.

I'll size the array as maxFailures + 1 and change the if into a while, so all entries at a given count are folded into the mask before f moves on. The mask still carries forward, so higher counts keep the earlier flags. The comments describing the old behaviour need to be rewritten to match. A test should check three things. A single entry at the top count must set its flag at exactly that index. Two entries at one count, one advice and one power-up, must both be set. An entry that comes after a duplicate must still be applied. Any code that reads s_failsToOutcomes with a failure count above the last index probably needs a look, because the array length changes.